The 3VA breaker selection filter still refers to the product group and device attributes by names that differ from those the other 3VA filters use. Several names are hard to read and do not say what they filter on: the pole count and the application, for example, sit under unrelated-sounding names. The filter should use the same shared 3VA product group, attribute and enum names as the sibling 3VA main-switch filters. Selection must stay as it is: same criteria, same comparisons, same failure reasons. The filters should read consistently and build against the unified names.

Today this filter creates its DeviceFilterLog with PmdProductGroup.MolecularSwitchDisconnectors3Va1And3Va2, once with the culture and once without. If the voltage is positive, it adds filters in a fixed order. The trip unit is an equality enum filter on PmdName.Release_ReleaseMode, marked empty when EmptyArgs contains ParameterName.TripUnit. The pole count is an equality int filter on MaximumNumberLblgPerSet. Next come the breaking-capacity names and a rated-current name from m_DeviceData3VA. If the rated-current name equals PmdName.NONE, the filter logs TemperatureNotSupportedByProductGroup with "3VA". After that it adds the application on CircuitBreaker_FrameSize, fixed mounting on Mounting_Type, a standard painted handle on DesignFeatures_DesignOfHandle, and ambient temperature as GreaterOrEqual on SwitchBlock_Application_AmbientTemperature.

The sibling 3VA filters are moving to one shared vocabulary. They use Pmd3VA as the product group and TripUnit, NumberOfPoles, Application, MountingType, DesignOfHandle and AmbientTemperatureMax as attributes, and PmdName.None as the "no attribute" marker. This file is the odd one out. Several of its old identifiers are unclear. Nothing in a name like MaximumNumberLblgPerSet says "number of poles", and CircuitBreaker_FrameSize being compared against an Application value reads like a mistake. I will move it to the same names so the 3VA filters match.

I will keep this a pure rename. I will not add aliases that keep the old names alongside the new ones. Two names for one attribute is exactly what makes this file confusing, and aliases would let new code drift back to the old spellings. The compare conditions and the values stay as they are: Equal, SmallestOfGreaterOrEqual, GreaterOrEqual, Standard_painted, and the rounded Ikmax3Pole. The mounting enum value changes only its spelling, from Fixed_mounted to FixedMounted. The control flow also stays the same: the voltage guard, the NONE/None check that adds the failure reason, and the rule that current and short-circuit filters are added only when both names are known.

Some points need checking. GetPmdNameForRatedCurrent on m_DeviceData3VA must return PmdName.None when no column exists for the panel temperature. If it returns some other sentinel, the failure reason would silently stop appearing. The trip-unit emptiness flag now checks ParameterName.TripUnit3VA. Whatever fills EmptyArgs on Base3VAInputArgs must record a missing trip unit under that same name, or the filter would treat an absent trip unit as a real value. DesignOfHandle3VA.Standard_painted keeps its spelling, so I need to confirm it still exists after the enum cleanup.

Other places probably need to follow. The device-data helpers that return breaking-capacity and rated-current names must hand back the new PmdName values. The input-args code that records empty parameters must use the new parameter name. Tests or resources that refer to the old product group or attribute names need updating as well.

A test should feed fixed Base3VAInputArgs into the filter and check the built criteria. It should find trip unit, poles, application, fixed mounting, handle and AmbientTemperatureMax, each with its expected comparison. It should check that the log's product group is Pmd3VA. An unsupported panel temperature should still produce TemperatureNotSupportedByProductGroup. A missing trip unit should be flagged as empty. A non-positive voltage should return an empty list with no filters applied.